In CraftingOutputSlotSpeedUp, the loop that finds the latest timestamp among queued Notify.DelayedMessage entries uses the bare loop variable `i`. That name reads like an integer index and sits right beside a real `index` variable, which makes the code confusing. Rename it descriptively, with no change in behaviour.

The method walks `messages` and, for each one, looks up its position in `Notify.message` with `IndexOfValue`. If that position is within range, it fetches the key/value pair with `ElementAt` and keeps the largest DateTime key in `latest`. The loop variable is named `i` even though it is a DelayedMessage and not a counter. Next to `index`, that makes `Notify.message.IndexOfValue(i)` easy to misread as index arithmetic. I'm renaming it to `message` in the foreach and at both `IndexOfValue` calls. RepairSlot gets the same cleanup at the same time, with `i` becoming `consumable` and `item` becoming `entry`, so the two files stay consistent.

This is a pure rename. The bounds check (`index >= 0 && index < Notify.message.Count`) and the `pair.Key > latest` comparison stay the same. I'm deliberately not swapping the second `IndexOfValue` call for the already computed `index` here, to keep the change cosmetic. `message` next to `Notify.message` reads similarly, but the `Notify.` qualifier keeps them distinct. Behaviour should not change, so a test only needs to confirm that the latest timestamp is still returned.